The soft buttons along the bottom of the screen (left, centre and right, on normal screens and in dialogs) do not react reliably to touch. A press that turns into a drag, such as scrolling a list and lifting the finger over the button strip, can be taken as a button press and trigger an action the user never meant. A plain tap should still work. Only a real tap, where the finger goes down and comes up without moving, should activate a soft button. Dragging across the buttons should still highlight them but must never activate them.

The button check in Screen2 first tests whether the pointer lies in one of the three bottom areas, which are all ButtonWidth wide and ButtonHeight + 10 tall, starting at ScreenHeight - ButtonHeight - 5. If it does, the check sets HoveredButton to 0, 1 or 2. It then returns true for the matching button when GameMain.IsPointerDown and GameMain.IsPointerReleased are both set. There are two branches, one for GameMain.ActiveDialog and one for GameMain.CurrentScreen, and every branch uses the same pair of flags. That pair only says the pointer was pressed and has now been let go. It says nothing about what happened in between, so a long drag that happens to end over a button counts the same as a tap. That is probably where the accidental activations come from.

I want the check to look at release plus stillness: IsPointerReleased together with GameMain.IsPointerStill. As I understand it, IsPointerStill should mean the pointer has not moved meaningfully since it went down. I still need to confirm exactly how GameMain works that out and what threshold it uses. I could instead track the press position myself inside Screen2 and compare it with the release position, but that would duplicate pointer state that GameMain already owns. It would also be easy to get out of step with the dialog and screen code paths. Using one shared flag keeps all six call sites consistent. I will leave the HoveredButton assignments alone, so the highlight while dragging over a button stays as it is.

The stillness decision probably depends on recent pointer movement. In ActionMenu, the dragHistory field is declared but never given an array, so anything that records drag samples into it would hit a null. I will initialise it to new int[3] so drag tracking works from the first touch. It still needs a look whether other drag consumers read a similar history that also starts out null.

Edge cases I will keep in mind: a small unintended wobble during a tap should still count as a tap, which depends on how tolerant IsPointerStill is; a drag that starts on a button and ends on the same button should not fire; and a dialog button must not fire through to the screen behind it. A test should check that a stationary press and release inside each button area returns true. It should also check that a press, a move and a release inside the same area returns false, and that HoveredButton is still set during the drag in both the dialog and the non-dialog case.